Holding the mouse on the quantity control starts an auto-repeat. That repeat can keep firing after the control loses mouse capture, for example when focus moves to another window and the MouseUp never arrives. Quantities then keep changing with no one pressing. The repeat should stop as soon as capture is lost. Repeat timers should also be cleaned up rather than left running when the control is pressed again or disposed.

Today a MouseDown that quantity.MouseDown accepts creates a new Timer with a 500 ms interval and wires timer_Tick. Per its comment, the tick repeats the press at the cursor position every 75 ms. The timer probably only stops on MouseUp, but that path still needs a look. If capture is lost, MouseUp may never come and the timer ticks forever, with errors swallowed. A second MouseDown overwrites the field without disposing the old timer, so an orphan keeps ticking. Dispose(bool) also never touches the timer.

I check this.Capture at the top of timer_Tick. When capture is gone I dispose the timer, null it and return. Polling is cheaper than wiring a MouseCaptureChanged handler and keeps the stop logic next to the repeat logic. Before creating a new timer in MouseDown I dispose any existing one. Dispose also releases it.

A test should show three things. The repeat halts once capture is cleared mid-hold. Two rapid presses leave only one active timer. Disposing the control during a hold stops further ticks.